When the PowerPanels context menu is built, the "new window" submenu takes its captions from the reporting tabs through C1TabPanels.TabItems(...).Tab.Text. This breaks if those keyed tabs are missing. The captions should be fixed labels, "Sheet" and "Report Sheet", so the menu builds reliably whatever the state of the tab control.

Right now MenuNewWindowInSheet takes its caption from the "ReportingTab_Panel" tab's text. MenuNewWindowInReport joins the "ReportingTab_ReportPanel" text and the "ReportingTab_Panel" text with a space. The existing comment says the caption is copied only once, so a later rename of a tab never reaches the menu anyway. It also says the keyed tab must exist or the .Tab access fails. That gives the menu setup a hard dependency on the tab control, for a benefit it never delivers. The panels' captions are "Sheet" and "Report", so I will use those strings directly: "Sheet" for the sheet item and "Report" & " " & "Sheet" for the report item. I will keep the concatenated form so it still reads as the joined label. I will also rewrite the comment to say where the captions come from.

The sibling items use Messages.EngMsg. I don't know of existing message IDs for these two captions, so I'll use literals rather than guess numbers. This does mean a localized tab caption would no longer show up in the menu. A test should build the context menu and check that the submenu items read "Sheet" and "Report Sheet". It should do this even when the reporting tabs are absent.